The forwarding members on the licence, licence-collection, event-class and similar wrappers cast `this` to `HandleOwner` by way of `object`. That hop is noise, and it also switches off the compiler's type check. If a wrapper class did not actually derive from `HandleOwner`, it would still build and only fail when called. I want plain casts everywhere, so a wrong base class breaks the build instead, with no change in behaviour.

Every explicit interface member here, such as `ITcTmlLicence.LicenceId`, `OemId`, `NoTrialLicense`, `Comment` and `ToXmlString`, reads `((HandleOwner)(object)this).GetQueryInterface<T>()` and forwards to the result. Casting through `object` makes the conversion legal for any type. The compiler never checks that the class relates to `HandleOwner`, and a mismatch would only show up as an `InvalidCastException` at call time. A direct `(HandleOwner)this` is an ordinary reference conversion when the class derives from `HandleOwner`, so at runtime it does exactly the same thing. The compiler rejects it when the class doesn't derive.

I keep the cast rather than calling `GetQueryInterface` on `this` bare. The cast makes the member lookup explicit against `HandleOwner`, and it keeps the change mechanical and uniform across all the wrapper files. The same rewrite has to go into every forwarding getter, setter and method in the licence collection, `ITcLicence`, `ITcEventClassInfo` and the other wrappers. I still need to confirm that each partial class really declares `HandleOwner` as a base somewhere, because any that doesn't will now stop building, and that is the point. The main check is a clean build. Existing forwarding tests should still pass, for example that reading `LicenceId` through the interface returns the inner object's value.